The recording manager's background post thread can drop a session that the backend refuses while the app is still logging events on another thread. This can corrupt database access or make logging fail. It should be possible to log and post at the same time without errors. Disposing the manager should also stop posting first, so the database is never released out from under a running post thread.

Right now, when the post thread gets back BackendSessionIdInvalid, it calls DeleteSession(mPostSessionData) and clears mPostSessionData without holding mDbLock. Meanwhile LogSessionStart and LogEvent probably take mDbLock around their own database commands. That means the delete can run at the same time as logging, and the two can share the same command or connection. The fix is to take mDbLock around both the delete and the reset of mPostSessionData. I'll use Monitor.Enter in a try with Monitor.Exit in the finally. That is the same as a lock block, but it matches what the rest of the file probably uses. Dispose calls ReleaseDatabase, so it also needs to call StopPostThread first. Otherwise the thread could touch a database that has already been released. I still need to confirm that StopPostThread is harmless when the thread was never started or has already been stopped.

The test should start the post thread against a backend that refuses the credentials. It should keep logging sessions and events until there are many refusals ("(401)" in Messages), asserting that every log call succeeds. It should then check that no "exception" message appears other than one per refusal, and that the Sessions table drains to empty.